When a report is exported, each FLIR radiometric JPEG is saved as a new file that keeps the FLIR measurement data. That saved copy loses the source's EXIF segment, and with it the camera orientation. A rotation the user saved is counted from that original orientation, so without it the exported image can come out turned the wrong way. The saved copy should keep the source's EXIF alongside the FLIR data.

Today JpegMetadataService.FlirSegments keeps only the APP1 segments whose payload starts with "FLIR\0". Each one is taken whole from its FF marker, in file order. RadiometricImageWriter uses these as the measurement segments it carries into the saved image. Any EXIF APP1 segment in the source is dropped, so the orientation tag goes with it. A normalized record's rotation is stored relative to that orientation, so the saved file no longer holds the base the rotation was counted from. The simplest fix is to widen the same filter to also accept APP1 payloads starting with "Exif\0\0". Segments keep their file order, so EXIF stays ahead of FLIR when it comes first in the source. I'd rather do that than add a separate EXIF pass in the writer, because the writer already inserts whatever list it gets. The method name now undersells what it returns. I'll fix the summary and the writer's comment, and leave renaming for later. Callers that assumed only FLIR segments probably still need a look.

In the export test, I'll give the FLIR source a small EXIF APP1 segment placed before the FLIR one. The test should assert that the saved image still contains those exact EXIF bytes, still contains the FLIR segment, is still detected as FlirJpeg, and still reads back the edited Target.